The kinematic services code that builds the physics data contracts and serves interactive joint and part queries has picked up a lot of noise: single-use temporaries that are assigned and immediately returned or passed on, and casts that restate a type the compiler already knows. This makes the methods longer than they need to be and harder to read and review. Tidy this code so the intent of each step is obvious at a glance, without changing any behaviour, outputs, or the public surface that other parts of the study module call.

The collector that fills physicsDataContracts currently calls CollectConstraintDatas, CollectMaterialAssignmentDatas, CollectReferenceFrameDto and CollectKinematicBodyDto, stores each result in a local, and then assigns the local to the matching property, with stray blank lines and trailing whitespace between them. The persistent-id helper does the same: it stores GetPersistentId(dataRef).Id in a local only to return it. Those locals carry no meaning beyond the property names they feed, so I'll assign and return the calls directly. Ordering stays the same, since each call still runs in the same sequence, so side effects or exceptions surface exactly as before.

The two SetUpConstraintStatus call sites pass support as Constraint and displacement as Constraint. I'm dropping the cast there, which only compiles and behaves the same if those variables already statically convert to the parameter type. If they do, the as-cast is redundant; if the cast were ever to yield null it would have changed behaviour, so I need to confirm the declared types before relying on that. The same applies in the rules code, where ((UserObject)joint).GetExecutionScope() becomes joint.GetExecutionScope(), which only holds if joint's static type already exposes that method.

I'm applying the same treatment elsewhere in the kinematic services: rotation angles pulled from the extension straight into ApplyInteractiveJointRotation, angle.Value and angle.Unit passed directly to ApplyJointRotation, the IWrapReference local replaced by casting modelComponent.Reference, and GetPartTransforms and GetLastValidJointLocation returning directly. None of this should alter results, so existing tests covering contract collection, constraint status, and joint rotation should pass unchanged; a test comparing the collected contract dictionaries and a rotation call's arguments before and after would pin that down.